An anchored skill that is not a damage-over-time skill fires its bullets and effects only once per cast, however long the cast lasts. It should fire again each time its dotTime interval passes, so long casts keep attacking instead of going quiet after the first volley.

Right now, in the anchored branch, a skill with isDot false spawns its bullets and effects when isDodamage is false and then sets isDodamage to true. Nothing resets the flag during the cast, so every later frame does nothing. The comment above that check says this is deliberate ("once per cast"), and that no longer holds. I'll reuse the existing dotTime counter and the skill's dotTime setting instead of adding a new timer. While isDodamage is true, the counter grows by Time.deltaTime. Once it is strictly greater than skills[CurSkillI].dotTime, I zero it and clear isDodamage, so the next frame fires again. I'll drop the stale comment.

The dotTime counter is probably shared with the dot branch. I still need to check that it is reset when a cast starts, so a new volley doesn't inherit time left over from the last one. The boss test forces the volley's dotTime to 0.2, shorter than the damage window. With repeating volleys that override gets in the way, so I'll remove it. I'll also take the "fires once a cast" claim out of the test summary. The test should still pin how many volleys fire over the cast.